The per-button action data type and the per-frame methods in the Actions and GameManager components carry trailing-underscore names (Action_, Update_). These read oddly and break Unity naming conventions. The types and methods should use plain, conventional names, and everything that uses them should keep working.

Today the serializable class describing one button action is named Action_, and Actions exposes an Action_[] AllActions. Both Actions and GameManager declare an empty Update_ method. Unity finds its messages by exact name, so Update_ is never called. It is dead code under a misleading name. The real per-frame polling in Actions probably runs in the MyUpdate coroutine started from Start, so nothing relies on Update_.

I am renaming the class to Action and the methods to Update. Once they are named Update, Unity will call those empty bodies every frame. That has no effect on behaviour, though deleting them would also be reasonable. The scene-building code in Scenes creates three Action_ entries (Punch, Grab, Swing), so it has to change in step. I still need to check that no file imports System in a way that makes Action ambiguous with System.Action. Serialized AllActions data is keyed by field name, so inspector values should survive. A test should check that the generated player gets all three actions, with Grab keeping AnimationName "Shoot" and layer 1.